The tablet web service picks its language file by running its own query against ProgramProperty, taking the first row by ProgramID. That can disagree with the program property row the POS has already loaded as its main property. The language file should come from that loaded main property row instead, so the two stay consistent.

Right now SetLanguageXMLFileFromTabletWebService lists LanguageXMLFile from ProgramProperty, ordered by ProgramID, limited to one row. It falls back to an empty name when there are no rows or the value is DBNull. This is a second, independent way of choosing "the" property row. clsUtilData.SetPOSMainProperty already loads the row that counts as the main property, and if that row is not the lowest ProgramID, the web service shows the wrong language. Reading clsUtilData.POSMainProperty.Item("LanguageXMLFile") removes the duplicate selection and the extra round trip.

The row-count check goes away, so this now depends on SetPOSMainProperty having run first. If it has not, POSMainProperty is probably Nothing and the call would throw. I need to check that every caller of this sub loads the main property beforehand, and I'll note that requirement in the doc comment. The dbUtil and objCnn parameters become unused here. I'll keep the signature for now so callers don't break. A test should pin down two things: a DBNull LanguageXMLFile yields an empty name, and a set value from the loaded row is used even when another ProgramProperty row has a lower ProgramID.